When a second copy of the persistent app-environment object gets created, for example on reloading a scene, that duplicate destroys itself but still runs its setup. When it is torn down it also closes the shared socket connection, which drops the live network session. Duplicates should leave the real instance's connection alone.

Right now the singleton guard in AppEnv calls Destroy(this.gameObject) when another instance already exists. Destroy is deferred, so execution goes on past the if/else. Whatever code sits after that block probably still runs for the duplicate. Later the duplicate's teardown unsubscribes from the JJSvc events. Then, if NetSvc.SocketSvcInstance.IsConnected, it closes the socket. The socket is shared, so the duplicate's teardown kills the connection the real instance is using.

I'll return right after Destroy so the duplicate does no more setup. In teardown I'll close the socket only when AppEnv.instance == this. I'm leaving the event unsubscriptions alone, since removing handlers from a duplicate that never added them should be harmless. A test should load a scene that contains a second AppEnv and check that the connection stays open after the duplicate is destroyed. It should also check that destroying the real instance still closes the socket.